In the summary screen, tapping the earn-reward button a second time before the video ad finishes should not pay out extra. Each tap currently adds another reward callback, so one watched video can grant the reward more than once. One video should give exactly one reward.

The click handler on earnBtn in SummaryAds subscribes OnVideoWatched and OnVideoFailed to the VideoAdsController singleton's OnVideoAdWatched and OnVideoAdFailure events, then calls ShowVideoAd with the default zone. The comment above the handler says the player should get the reward once. Nothing stops a second tap while the video is still loading or playing, though. Each tap adds the delegates again, so when the ad completes, OnVideoWatched runs once per tap. OnVideoFailed is stacked the same way.

The simplest fix is to unsubscribe both handlers right before subscribing them. Removing a delegate that is not attached does nothing in C#, so the first tap is unaffected and later taps leave exactly one subscription. Disabling the button would also work, but it would have to be re-enabled on every outcome path. Whether ShowVideoAd itself tolerates a repeated call is separate and still needs a look. A test should tap twice, complete the ad once, and check that the reward is granted exactly once.